The library manager editor shows every resolved library with the same plain "available" state, so a user cannot tell a signed library from an unsigned one, cannot see that a signed library's signature no longer matches, and gets no hint that a signing certificate has expired. A library whose dependencies are missing or faulty also looks fine at its own row. Each row should show its real signing state, flag a broken signature as an error, mark expired certificates, and show when something below it is faulty or unsigned.

Today the node constructor sets the state in one step: Available when Library resolves, otherwise UnavailableOptional or Unavailable depending on the item's Optional attribute. ErrorState becomes Error only for a missing, non-optional library, and the last argument of LibraryTreeNodeData is always false. Signature details never reach the tree, and the row ignores its children.

I will check whether the library is an IManagedLibrary6 that supports verification. If IsVerified() fails, the row gets a tampered state. If it verifies and carries a certificate, the row counts as signed with a certificate. If it verifies with no certificate, which is a strong-name signature, it counts as legacy signed. Libraries that cannot be verified stay Available. The interface needs Certificate and IsCertificateExpired, and the implementation can read both from its SignatureInfo. The expired flag goes into the last argument of LibraryTreeNodeData.

The error state puts the row's own fault first: Unavailable gives Error, a tampered library gives its own error state, and otherwise any child with a non-NoError state gives DependencyError. Optional missing libraries stay NoError, as they do now, unless a child has a non-NoError state. AtLeastOneUnsignedDependency is true when any child lacks a verifiable certificate. Unresolved children and legacy-signed children count as unsigned here. All of this reads Children inside the constructor, so I need to check that child nodes are built before the parent's info is computed. If they are not, the dependency states will always come out empty. A test should build a real certificate-signed compiled library, add it to an application, and check the colour of the state icon drawn for that row against an unsigned and a missing library. The test needs the project-file and run helpers from the library manager tests to be reachable.